When I insert ceiling-, floor- or roof-hosted families through the virtual grid and give it a level, the level is dropped. When I give no level, the level overload is called with null instead. The wall case already handles this correctly. Instances should land on the chosen level whenever one is supplied.

In the hosting switch, the Ceiling, Floor and Roof cases test `l != null`. When that holds, they call the `NewFamilyInstance` overload that takes only document, point, symbol, host and `StructuralType.NonStructural`. That means a supplied level is never passed on. The else branch goes to the level-taking overload exactly when `l` is null, so it receives a null level. The comment above the ceiling case even describes this inverted pattern as if it were intended. The wall case, by contrast, gives the level to the level-taking overload, and that is the behaviour these three should share.

The smallest fix is to flip each condition to `l == null`, so the no-level overload runs only when there is no level and the level overload always gets a real one. I prefer that to swapping the branch bodies, because it keeps the calls in place. I'll also rewrite the comment so it no longer states the wrong rule. Other cases in the switch probably follow the same pattern and still need a look.

A test should insert a floor- or ceiling-hosted family with a level and check that the instance is on that level. A second test with a null level should check that placement still succeeds through the host-only overload.